The settings import routine dispatches on each item's type using bare numbers 1 to 14, and the only clue to what each number means is a Japanese comment that is missing on some branches (for example type 4). That makes the conversion logic hard to read and easy to break when types are added or reordered. I want every item type in this code referred to by a meaningful name, with a few vague local names tidied up along the way. Behaviour must stay exactly the same: same conversions, same skipped items, same failures.

Right now the import loop reads `iItem.ItemType` with `int.Parse` and switches on the result. Case 1 resolves a select index, case 2 does the same per printer, 3 re-encrypts, 4 strips double quotes, 5 converts hex to decimal, 6 handles a date and time, 7 and 8 append to the bonding string, 9 closes the bonding table and encrypts it, 10 to 13 look up authentication values in `AuthTBL`, and 14 divides by ten. A nested switch inside the authentication branch repeats the numbers 10 to 13. After the switch, a check skips writing a parameter when the type is 7 or 8. The meaning of each number lives only in comments, which drift and in places are missing.

The fix is to switch on named item-type values instead of integers. I plan to cast the parsed value to `ITEM_TYPE` and use its members (`ITEM_SELECT_INDEX` through `ITEM_10POINT_DATA`) as case labels, in both the outer and the nested switch. The main risk is a numeric mismatch, so before relying on it I need to confirm that `ITEM_TYPE` is defined and that each member has exactly the number its branch handles today: select index 1, printer select index 2, security 3, string 4, hex 5, datetime 6, bonding address 7, bonding PIN 8, bonding end 9, authentication 1 to 4 as 10 to 13, and ten-times data 14. If any value is off by one, data is converted wrongly without any error, which is worse than the present unclear code.

I considered parsing `ItemType` into an enum variable once and reusing it. That would alter more of the surrounding flow than I want in a cleanup, so I keep the existing `int.Parse` calls and cast at each point of use. For the skip check after the switch I compare the parsed int against the enum cast to int. That keeps the condition's structure as it is and only removes the literals 7 and 8. The comment above it still says "types 7 and 8". It remains accurate as long as the enum values match, so I leave it.

Edge cases stay as they are. A non-numeric `ItemType` still throws from `int.Parse`. An integer outside 1 to 14 casts to an enum value with no matching label, so no case runs and `CurrentData` passes through unchanged. That is the same result as today's integer switch, which also has no branch for such values. The nested authentication switch still only runs when a `wLAN` row's value equals the parsed data.

While I'm here I'm making two small readability changes. The INI loader names its per-line entry `Temp`, which says nothing, so I'm renaming it to `IniData`. Its use in the TITLE check and in adding to `HeaderList`, `GroupList` and `ItemList` stays the same. In the export path a `SettingParameterFile` is created only to call `ExportSettingParameter` once, so I'm constructing it inline in the condition. The failure path still deletes `ExportFile` and returns an empty string.

For tests, the key check is an import run over a definition file that covers all fourteen types, with output identical byte for byte to the current build. That includes the "-1" fallback for unmatched selects, the accumulated bonding string, each authentication column, and the culture-dependent decimal for type 14. A second check should confirm that items of types 7 and 8 still produce no parameter entry. A third should confirm that an unknown type number passes its value through unchanged.